In the candlestick chart, a bar's wick can fail to reach the candle body when the data is inconsistent, for example when the open sits above the high or below the low. The wick should always span the whole body, so no bar looks detached or broken.

Right now each wick is a Line drawn at the bar's middle. It runs from Y(Math.Max(bar.High, bar.Close)) down to Y(bar.Low). The top end already guards against a close above the high, but the open is ignored. The bottom end trusts Low completely. The body is drawn from Math.Max(OpenOf(bar), bar.Close) and, presumably, the matching minimum. So whenever the open lies outside the high/low range, or the close lies below the low, the body extends past the wick and the candle looks wrong. Bad or synthetic bars, such as ones where open is filled differently, can probably produce this.

I'll make the wick span the envelope of all four values. The top becomes the max of High, OpenOf(bar) and Close, and the bottom becomes the min of Low, OpenOf(bar) and Close. I'd rather not clamp the body to High/Low, because that would hide the real open and close. Using OpenOf keeps the wick consistent with however the body resolves the open. A test should cover a bar whose open is above its high and one whose close is below its low, and check that the wick's Y1 is at or above the body top and its Y2 is at or below the body bottom.